Environment variables whose values contain an equals sign, such as OPTS=-a=1, disappear when a saved profile is loaded back into the profile settings dialog. Any value containing "=" should round-trip unchanged, so profiles with options like these keep working.

Two places fill the environment list view by looping over pd.EnvVariableList. Each splits every entry on '=' and only adds a row when the split gives exactly two parts. For OPTS=-a=1 the split gives three parts, so the entry is dropped without any message. When the settings are read back it is gone. The fix is to split only at the first '=' by capping the split at two pieces. The name then ends at the first equals sign and everything after it, including any further '=', becomes the value. This keeps the existing Length == 2 check, which still skips entries that have no '=' at all. Both copies of the loop need the same change.

While I'm here, the dialog opened near the end of the edit handler is never disposed, so I dispose it once it is done. A test should save a profile with OPTS=-a=1, reload it through GetProfileSetting, and check that EnvVariableList comes back exactly as saved.